When the inventory GUI wakes, the info panel's Bkg and Darken backgrounds drift far downward instead of moving down slightly. How far they drift depends on how many panel transforms there are. They should end up exactly 0.25 below their start, however many transforms exist.

In the InventoryGuiAwakePatch, the code that shifts the info panel's Bkg and Darken down by 0.25 and sets their scale sits inside the per-transform loop, so it runs once per transform. Position is relative to the current value, so the offset builds up: forty transforms push them 10 units. Scale is assigned outright, so it doesn't build up. In one version the kg_SortedCraft Armory block is in the same loop, which styles and adds the same Armory image to TransformBackgroundsPlayerInv over and over. The InfoPanelImage and CraftingPanelImage assignments and the sprite toggles are repeated too.

The fix is to close the loop before these blocks so they run once. The sprite order stays the same, with CustomUI still overriding Jcui. I could reset the position to an absolute value inside the loop instead, but moving the code out is cleaner. In the skin test I'll assert that Info/Bkg and Info/Darken end at (0, -0.25, 0) with several transforms present.